When the program connects a network, a member gets marked as connected as soon as the link to his virtual address is opened, before he has answered the join request. The member's state should follow his actual answer, so both sides show each other's address only when truly connected.

Today, when ConnectMember finds no link yet to the member's virtual address, it opens one and immediately calls PostOpenReally for that user, network and IP, and only afterwards asks him to join. The member is treated as reached before he has replied. His reply also comes back through the share manager, which probably posts its own outcome. That gives the attempt two endings, and the early one can show his address even if he never accepts or the link drops. I am dropping the early PostOpenReally so that the share manager's answer alone ends the attempt. I am also updating the doc comment to say so. The offline branch still posts CONN_OFFLINE_REALLY and returns as before.

I still need to check that the share manager path really posts the open state on a positive answer. Otherwise the member would never show as connected. A test across two clients should pin down the member node text. It should read "name [ip]" on both sides while the network is connected, drop the bracket after disconnecting, and show it again on reconnect.